The Settings dialog has fields for the invalid start and end time, but saving never writes them to the profile. The getters also come back empty when the profile lacks these keys. Appointment time checks should use the saved invalid period, or the defaults when none is set.

Right now the InvalidStartTime and InvalidEndTime getters call GetProfileText with only the key. Every other profile setting that has a default passes its default as well. When the profile has no such key, these two probably come back empty. The save routine copies editDuration, editStartTime, editEndTime and the rest into htProfile, but it skips editInvalidStartTime and editInvalidEndTime. So whatever the user types there is lost. The time validation in the appointment code compares against the static sInvalidStartTime and sInvalidEndTime fields directly, so the profile never has any effect.

I'll pass sInvalidStartTime and sInvalidEndTime as the defaults in the getters. The save routine will store both edit fields next to the other time fields. The validation will read the properties instead of the raw fields. That way, a missing key still gives the old behaviour.

A test should save settings through the dialog and then restart from the written file. It should also check that the dialog shows the defaults, 18:00 and 08:00, on a fresh profile. That means the test helper needs a restart path that clears htProfile and reloads it from the file.